The camera's LookAt method uses one-letter parameter names, t and a, for the target transform and the completion callback. Callers and IntelliSense show nothing meaningful, and the doc comment has to refer to these cryptic letters. Give the parameters descriptive names so the method reads clearly at call sites and in its summary. Behaviour must stay exactly the same.

LookAt takes a Transform t, offsets its position on the ground by dir, clamps x and z to m_TouchCamera's BoundaryMin and BoundaryMax, and backs off along the view ray to the camera's height. It then stores sec as m_MoveTime, resets m_MoveElapsed, keeps a as m_MoveCallback and sets m_Moving. The logic is fine. The only problem is that t and a say nothing, and the summary comment repeats them. I rename them to target and callback and update the two places in the body that use them: the lookPos computation and the m_MoveCallback assignment. I leave dir, sec and the two effectParam arguments alone, since those names are already readable enough, and the comment already calls the effect parameters unused.

This is a rename only, so behaviour stays identical. Positional callers need no change. Any C# caller that passes arguments by name as t: or a: would break, so I probably need to search the project for those named arguments. No other file has to change otherwise. A test has nothing new to check beyond the existing behaviour: the clamped look position, the sec-or-moveSpeed timing, and the callback firing at the end of the move.